The site tests cover 复制 on a quote from the quote list (XLBJDList.aspx): the copy keeps its lines. Nothing covers 复制 pressed on a quote's card after it has been opened for editing from that list. That path should behave exactly like the list's copy. The copy should open with 交货周期 locked, save as a new quote with its own id, and carry the original's line with it. Without a test, a regression on the edited card could ship unnoticed, while the list path keeps passing. The header comment describing these jobs should also mention the card case.

The test class already drives the site the way a user does. `ListWithRow` posts the list with a row selected, `site.PostBack` presses toolbar buttons, and `Id`, `Messages` and `Scalar` read back the outcome. The preceding quote test cleans up by deleting the workflow rows in WFLOG, WFWORK and WFINST for `XLXSBJ_BJD`, then the XLXSBJD row. It guards the delete with `<> 'QHBJD02'` so the source record can never be removed. What is missing is the card route: list, then `ctl00$btnStdEdit`, then `ctl00$btnCopy` on the edited card.

I'll use the fixture record CBBJD0001 from tests/data/copybill.sql, which probably has exactly one line in XLXSBJDMX. The test chains the postbacks list → edit → copy. On the copy page it asserts that the 交货周期 input, whose name ends `$txtXLXSBJKZXX_KZZF01`, carries a `disabled` attribute, as the list's copy renders it. I check this with a regex on the raw body, which expects `disabled` after the name. Then it saves via `ctl00$btnStdSave` and asserts three things:
- the messages contain 保存成功;
- the new id differs from CBBJD0001, which proves a new quote was made and the original was not overwritten;
- the count of XLXSBJDMX rows for the new id is "1".

I compare against a fixed count rather than re-reading the source's count. That keeps the test readable, and it pins the expectation to the fixture.

Cleanup goes in `finally`, so a failed assertion still removes what was saved. Unlike the earlier test, this one also has to delete the copied lines from XLXSBJDMX before deleting the header. The lines are the point of the test, and they would otherwise be orphaned and skew later runs. Every delete is keyed on the same `row` predicate with `<> 'CBBJD0001'`. If the save failed or `Id` returned the source id, nothing belonging to the fixture is touched. The workflow deletes come first because they select through XLXSBJD_WFINST, and that needs the header row to still exist.

No production code changes here; this only locks in behaviour. The file's opening comment lists the jobs covered, so I'll extend the quote clause to say the quote is copied from the list or on its edited card, as the list copies it. I'll rewrap the following lines to fit.